MySQL geometry values that are geometry collections cannot be read. A WKT value starting with GEOMETRYCOLLECTION or GEOMCOLLECTION comes back as null, and a WKB value whose type is a geometry collection throws "Invalid geometry WKB format". Both spellings need to parse into a proper geometry object from text and from binary, like points, polygons and line strings already do. Also, text with no opening parenthesis at all should give null instead of crashing.

Text parsing takes the keyword from `currentIndex` up to the first '(' and looks it up in `_geometryParsers`. The comment there says GEOMETRYCOLLECTION and GEOMCOLLECTION have no parser, so both give null. The binary path switches on `GeometryType` and covers point, polygon, line string and their multi forms, but GeometryCollection falls through to the default throw. There is also a latent failure: when `value.IndexOf('(', currentIndex)` returns -1, `Substring` gets a negative length and throws. That contradicts the comment saying a bad keyword returns null, so I check `index < 0` and return null first.

The fix follows the existing pattern: a `WkbGeometryCollection` type with `LoadFromText` and `LoadFromBinary`, a new switch case, and two dictionary entries. One for `GeometryCollectionKeyword` and one for `GeomCollectionKeyword`, both pointing at the same loader, because MySQL accepts both spellings. I use two entries rather than normalizing the keyword up front, since the lookup is keyed on the exact string. The new type and the `GeomCollectionKeyword` constant live outside this code. The collection loader probably has to call back into this dispatcher for each member geometry, which needs checking, and the stale comment goes. Tests should cover both keywords, nested and mixed members, an empty collection, WKB round-trips, and a string with no '(' returning null.